Enemies standing in acid don't behave as intended. The slow applied when they enter wears off while they are still inside, and the periodic damage rarely or never lands. Enemies should stay slowed for as long as they remain in the acid and should take damage every timeToDamage interval.

The stay handler does two harmful things for every EnemyBase inside the trigger. First, it writes enemyBase._speed back into GetMyAIPath().maxSpeed on each call, which cancels the slow set on entry as soon as the enemy lingers. Second, it sets _timer to 0 at the end of every call, whether or not damage was dealt. _timer is probably advanced in Update, so it only ever gains about one frame before being cleared, and it seldom reaches timeToDamage. With several enemies inside, it is cleared once per enemy.

My fix is to drop the speed write-back from the stay path so the entry slow holds. I still need to check that the exit path restores the speed. I will also clear _timer only inside the branch that deals damage and spawns damageEffect, so the interval can build up. Because _timer is shared, the first enemy damaged in a frame resets it, which can shape how later enemies in that frame are handled; that needs checking. A test should keep one enemy in the acid and assert two things: its maxSpeed stays at the slowed value, and TakeDamage fires once per timeToDamage.